In RunSetup, the local variable that holds the installer's exit code is named with an "i" prefix. The method's other names use "a" for arguments and "l" for locals, as with aPath and lSetup. Rename it so the method follows that one convention and reads consistently. Behaviour must not change.

RunSetup starts the setup executable at aPath in a Process named lSetup. It waits for the process to exit, copies ExitCode into iSetupResult, logs that value in the "RunSetup: leave [...]" message and returns it. The parameters aSilent and aPath and the local lSetup use a/l prefixes. iSetupResult is the odd one out. The "i" prefix is unclear here and could be read as an integer or instance marker. Renaming it to lSetupResult matches the local-variable convention.

This is a pure rename inside one method. The declaration, the ExitCode assignment inside the using block, the log concatenation and the return all have to change together. The variable is local, so nothing outside the method refers to it and no callers are affected. The initial value of 0, the log text and the returned value stay exactly the same. Any test only needs to confirm that RunSetup still returns the process exit code. No new behaviour needs pinning.